Battle ship state is compared against and assigned bare numbers (0, 1, 2, 3, 4, 8) throughout the combat code. The meaning of each value has to be pieced together from comments and context. Replace these with named values so the battle logic reads clearly and mistakes are harder to make, without changing behaviour.

Today `BattleShip.State` is an int whose values carry meaning only by convention. 0 is idle, 1 turning to a heading, 2 moving to a goal, 3 firing at a target without chasing, 4 pursuing a target, and 8 leaving the field. In this file the end-of-round reset sets it to 0. The AI think loop skips retreat rolls for ships already at 8 and only picks targets for ships at 0. Auto-launch is suppressed for ships at 8. The other battle files do the same in order handling, the state switch, retreat picking, mine stops, fighter recall and the end-of-battle check. A stray literal such as 5, or a mix-up between 3 and 4, would compile silently.

I'll add named constants on `BattleShip` (Idle, Turning, Moving, Attacking, Pursuing, Leaving) rather than an enum. That keeps the field an int and leaves the values untouched. The `switch` cases and property patterns like `{ State: ... }` still work with constants, so every use site can switch over at once. Because this is purely a renaming, existing battle tests should pass unchanged. A quick test that pins each constant to its old number guards against accidental renumbering.